Reading or writing a saved scan file can leave the file open when something goes wrong partway through. If a read or write throws, the error is logged but the stream behind it is never closed. The file may then stay locked, and a later save or reload of the same path can fail. Both the save and the load should always release the file, whether they succeed or fail.

In both Deserialize and SerializeLogs, the FileStream is declared and opened inside the try block, then wrapped by a BinaryReader or BinaryWriter. If an exception interrupts the work, the catch only calls m_objLogFile.LogError. Because the variable is scoped to the try, nothing afterwards can reach the stream to close it. The handle then lingers until finalization, and a following Create or Open on SerPath can hit a sharing violation. I am lifting tmpFileStrm out of the try, initialising it to null, and closing it in a finally when it is non-null.

I prefer this over a using block because it fits the pattern the presenter's SerializeLogs and DeserializeLogs are getting, and the catch-and-log shape stays as it is. The null check covers the case where the FileStream constructor itself throws, for example a missing file on Open. If the normal path already closes the stream, a second Close is harmless on a FileStream. The BinaryReader and BinaryWriter are not closed separately. Closing the underlying stream is enough to free the handle, but a writer flushing buffered data on an error path is probably moot anyway. A test should check that after a failed read or write, the same path can be opened again straight away.